Right-to-left text draws its strikethrough and underline in the wrong place. The lines extend to the right of the baseline origin instead of covering the glyphs, which run leftward from it. RTL runs should get decorations that span the drawn text.

In the decoration drawing code, the RightToLeft case of the reading-direction switch draws both the strikethrough and the underline from baselineOriginX to baselineOriginX plus the decoration width. The vertical position comes from baselineOriginY plus the decoration's Offset. For a right-to-left run the origin is probably the right edge of the text, so adding the width pushes the line off to the right, away from the glyphs. The fix is to subtract the width in both RightToLeft branches, so the line goes from the origin leftward across the run.

I am only flipping the sign of the end point. I am not changing the origin, Offset, color, thickness or DashStyle.Solid. The other cases stay as they are. A test should render an RTL run with underline and strikethrough and check that each line's horizontal extent matches the glyph bounds.